The deposit routine's pre-check keeps leftovers around it: a local alias of the shared Memory array, and x/y coordinates that the pre-check writes but nothing reads. Readers may assume the coordinates matter or that the alias is a separate copy. The code should state its intent directly, with behaviour unchanged.

Right now the routine copies the static Memory array's reference into a local named memory, passes it to ReferenceSlots.ReadMemory, and declares int x and y only to receive the out values of FindTargetSlot. Those coordinates are never used: the pre-check only decides whether to refuse with "no free slot (chest full)", and the existing comment says the move loop searches again before each step. The local alias adds nothing either. It is the same shared array, and the comment above it already warns that its contents are only valid until the next ReadMemory. An alias could suggest otherwise.

I'll pass Memory straight to ReadMemory, FindTargetSlot and DepositIntoInventory, and use discards for the out parameters. I considered having the pre-check's coordinates feed the loop, but the loop searches again by design, so I'll leave that alone. Behaviour stays the same, so existing deposit tests should pass as they are. In particular, the full-chest refusal and the moved count should be unchanged.